In an online ladder race, the AI rival that replays a recorded run breaks. With no record for the driver it fails on entering the race. With a real run of several gear changes it tracks the gear wrongly and probably throws. The rival should replay every recorded shift cleanly, and a missing record should not stop the race.

When the race starts, the code walks `raceInfo.Gears` from index 1, using `rpmIndex` to pick a slot in `optimalSwitches`. The comment already admits that `raceInfo` can be null if the lookup in SetActive found nothing, and then the loop dereferences it. Separately, `rpmIndex += raceInfo.Gears[i].Gear` adds up gear numbers instead of following them. For a run of 1st through 5th it jumps to 3, then 6, then 10, then 15. It probably runs past the switches table and certainly points at the wrong gear. The existing test never caught this because its recorded run had no gears, so the loop body never ran.

I put the null check in the loop condition rather than returning early, because the state reset above the loop must still happen. Then I assign the gear directly so `rpmIndex` follows the recorded gear. The test helper `Run()` should record a real run: 1st, then shifts up to 5th. The ladder test should then drive a race with `OnlineLadderAI` replaying that rival's deserialized `RaceInfo`, and assert the stage stays active and no exceptions are logged.